On the first hole the wall behind the tee is only one unit tall, so the camera behind the ball is not held back by it and sits outside the course. The wall should be tall enough that the camera is pulled in and stays inside.

The scene builder makes the course's walls as BoxColliders, and each is one unit tall and centred at y 0.5. The camera sits behind the ball on the tee and looks toward the flag. It probably sits above and behind the ball, so a short wall at z -4.25 never blocks it. CameraController's distance, wartoscZ, then stays at its full value and the view is taken from outside the course. The fix is to raise only that back wall to six units, centred at y 3, with the same x, z, width and thickness. The side walls and far wall stay as they are, since the camera does not look across them. I am not changing the camera code, because the blocking check probably already works once there is something tall enough to hit.

Once the camera moves closer, the tee circle lands at a different place on screen. The test harness's Swing helper needs its touch points moved up by about 25 pixels to match. Any other tests that touch the circle at fixed pixel positions need a look too. A test should check that wartoscZ ends up pulled in, inside a bounded range. It should also check that a default swing still launches the ball toward the flag and counts one stroke.